In SharingManager, the two methods that hand control back to the Facebook PlayMaker FSM use confusing local variable names. The FSM they look up is called "PlayerX" even though it has nothing to do with a player. The component array is "_FSMs" and the loop variable is "FSM", which read like types or fields rather than locals. This makes the code misleading to anyone maintaining the Facebook sharing flow. The names should be clear and follow normal C# local naming, and behaviour must not change at all.

GobackToFacebookExecution and the method just after it, which logs "GobackToCotinueFacebook Started", work the same way. Each finds the "_FACEBOOK" GameObject and collects its PlayMakerFSM components. It loops until it finds the one whose FsmName equals "Facebook Sharing Manager", keeps that one, and breaks. Then it sends "START FB EXECUTION" or "CONTINUE FSM". The second method also logs "Sharing Fsm is null" when no match is found. That log text already calls the thing a sharing FSM, but the variable holding it is called PlayerX. The name is unclear and points the reader in the wrong direction. The uppercase FSM and underscore-prefixed _FSMs break camelCase for locals, and FSM also looks like a type name at a glance.

I'll rename them to sharingFsm, fsms and fsm in both methods, so they match the existing log message and read as locals. I'll do it in place rather than pulling the duplicated lookup into a shared helper. That refactor would be reasonable, but it goes beyond a naming cleanup and changes the shape of the code. This task is only about readability with no behaviour change.

The names are all method-local, so nothing outside these two methods refers to them. The FSM name string, the event strings and the null checks stay exactly as they are. The compiler is the main check that no reference was missed. A quick manual run of the share flow should still show the "START FB EXECUTION" and "CONTINUE FSM" events reaching the Facebook Sharing Manager FSM. It should also show the null-FSM log path behaving as before when the FSM is absent.